The AutoCamLink wrappers allocate and free their native AutoCam objects through `NativeHeap`, while other native peers go through `Module1`'s allocator. Story, Sequence, RewindHistory and ShotSpecification should use that same allocator, so every native object is created and freed in one place.

Today the Story constructor gets its 56-byte AutoCam.Story block from NativeHeap.New(56ul). If construction fails, it gives the block back with NativeHeap.Delete(pNew, 56ul). On dispose it calls Destruct and then NativeHeap.Delete(ptr, 56ul). The new peers, such as the camera-operations and renderer peers, already free through Module1.delete with an explicit size. That leaves two allocators side by side. A block from one must never be freed by the other, so I want a single path.

I am moving Story to Module1.@new and Module1.delete. The sizes stay as they are, and so does the not-yet-constructed cleanup guard. Sequence (56), RewindHistory (416) and ShotSpecification (320 for the spec, 192 for the CameraParameters element) get the same switch. It is simplest to swap every call, because keeping NativeHeap for some types would invite mismatched frees. I still need to check that nothing else allocates these types through NativeHeap. A test should construct and dispose each wrapper repeatedly, including a forced constructor failure, and confirm that no heap mismatch or leak occurs.